The font type used by the text units and the text-drawing code carries an unclear name, z7iZ, that says nothing about what it is. We want it referred to everywhere by a readable font type name. Code that selects and restores fonts would then be understandable and maintainable.

In OZUnitLtoR the constructor takes its font as z7iZ and hands it to the zKhZ base. The selection-painting method saves the result of pDC.SelectFont(ozFont) into a z7iZ local. The type is being renamed to OZCFont across the project, so every reference has to follow. Otherwise the file stops compiling against the renamed base field and the new SelectFont signature. I keep this a pure type rename rather than adding a wrapper or alias, because the behaviour must stay exactly as it is. That covers the polygon fill, the text colour swap, and putting the saved font back.

The same edit applies to OZUnitRotate, OZUnitDown, the zKhZ base field and constructor, and the callers that use getOZFont and SelectFont. Those include the text box, table export and barcode painting. Other renames in that code, such as OZExportTable and OZLinkOption, still need a look so the project builds together. A build plus the existing rendering tests should be enough to confirm that nothing changes at runtime.